The skip recycling report code has several misspelled local variable names. The parameter loop uses `Paramater`, the recycled percentage is `wroRecyledPct`, and the pie layout table and its header cell are `ConatainerPieContainer` and `ConatainerCell`. Similar misspellings appear in the neighbouring ticket and report builders. They make the code harder to search and read, and people copy them into new code. I'd like them spelled correctly across the reporting modules. The generated PDFs must stay exactly the same: same text, same layout, same numbers.

The filter-printing loop walks `reportParamaters` with a loop variable called `Paramater`. It compares the lower-cased key against "from date ", "to date ", "account " and "address name ", then copies the value into `FromDate`, `ToDate`, `AccountName` or `Address`. Further down, the recycling overview computes `wroRecyledPct` from the summed recycle amount over `totalWeight`. That value goes to `GenerateRecyclingITextPie` and is also printed as a "Recycled" percentage in the side panel. The layout is a two-column table, `ConatainerPieContainer`, with a header cell, `ConatainerCell`. The table holds `containerPie` and `RecyclePieData` and is wrapped in `PageBorder`.

Nothing here is broken at runtime. The problem is only the names. A search for "recycled" misses `wroRecyledPct`, and `Conatainer` and `Paramater` read like typos, which they are. `Paramater` is also PascalCase even though it is a loop local. So I'll rename `Paramater` to `parameter`, `wroRecyledPct` to `wroRecycledPct`, `ConatainerPieContainer` to `containerPieContainer` and `ConatainerCell` to `containerCell`. Where I'm already touching a misspelled local, I'll move it to camelCase. Correctly spelled names like `PageBorder`, `ContainerPieCell` and `RecyclePieData` stay as they are, to keep the churn limited to actual misspellings. The same rule applies in the sibling files: `buttomCell`, `imgPhot`, `measurments` and `RyclingOverViewTable` all get corrected spellings.

I'm leaving the method parameter `reportParamaters` alone even though it is misspelled. It is part of the signature, `PrintFilters(reportParamaters)` takes the same name, and a callsite might use named arguments. Renaming it probably belongs in a separate pass that checks every caller. I'm also not changing any behaviour in this pass. The comments already say that keys only match with a trailing space and that `{0:dd/MM/yyyy}` does nothing to a string value. Those are real quirks, but fixing them changes output, so they deserve their own look rather than riding along with a rename.

Because this is only renaming locals, the main risk is a collision or a missed reference. C# is case-sensitive, so `containerCell` doesn't clash with `ContainerPieCell`. I still need to confirm that no other local in the method is already called `parameter`, `containerCell`, `containerPieContainer` or `wroRecycledPct`. `wroRecycledAmount` already exists, which is a reason to double-check the new percentage name doesn't shadow anything. Every use of the percentage needs updating: the declaration, the assignment, the pie call and the formatted "Recycled" phrase. The compiler will catch any I miss, since the old names stop existing.

The other files need the same care. I have to update each occurrence of `RyclingOverViewTable` in both methods where it is declared. I also have to update `measurments` across all of its `AddCell` calls and `imgPhot` in its null check. The remaining files in the sweep probably need a similar search for other misspellings in the same family. I'll also grep for string literals or reflection that might reference these names, though for locals that seems unlikely.

For verification, a clean build is most of the proof. What a test should pin down is that the rendered output is unchanged. The recycling overview should show the same percentage and tonnage text, the filter header should show the same values, and ticket tables should have the same cell count and order. A byte or text comparison of a generated report from fixed input, before and after, would show that the pass is purely cosmetic.